In the Saved SQL window, clicking a row's "Run Now" button does nothing. Users expect it to execute that row's SQL statement straight away, the same way the explorer runs saved SQL when a database opens or closes. This matters because otherwise there is no quick way to try a saved statement without reopening the database.

The frmSavedSQL grid has a button column at index 2 and the SQL text in column 3. The form tracks edits through GridEdited and saves through SaveSQl, but nothing reacts when the button is clicked. I'll handle DataGridView1.CellClick and, when the column is 2 and the row index is at least 0, run that row's column-3 text through ExecuteSQL with a HelpMessage, mirroring how the explorer runs saved SQL. I'm using CellClick rather than CellContentClick so a click anywhere in the button cell counts. I read EditedFormattedValue instead of Value, so text the user is still typing in the cell gets run. The row-index guard skips header clicks.

The test should open the window from the explorer menu and put an UPDATE into row 0, column 3. It should then click the centre of the button cell's display rectangle by invoking the grid's mouse-down, mouse-up and mouse-click handlers through reflection, close the form, and assert that collar.max_depth is 66.